The accessor `GetEventSourceField`, which is meant to produce the MessageReceived event source for SmsMessageRegistration, is bound to a static method `get_EventSource_MessageReceived` on the generic event-source type. Its signature takes an object reference and an index, which looks like constructor arguments rather than a getter's. Binding should target the event source's constructor so the runtime can resolve it. The doc comment should describe the constructor binding correctly.

Today `GetEventSourceField` carries an UnsafeAccessor of kind StaticMethod named `get_EventSource_MessageReceived`. Its return type is bound by string through UnsafeAccessorType to `EventHandlerEventSource'2<SmsMessageRegistration, SmsMessageReceivedTriggerDetails>` in WinRT.Interop. The extern takes a `WindowsRuntimeObjectReference` and an `int index`, which reads like the arguments used to build an event source, not like a static getter's signature. I expect the runtime looks for a static method by that name with that shape on the target type and fails to bind it, probably with a missing-method error the first time the event is touched. I still need to confirm this against the interop type.

I switch the kind to Constructor and drop the Name, so the runtime binds to the `(WindowsRuntimeObjectReference, int)` constructor of the type named by UnsafeAccessorType. A constructor accessor returns the new instance, so the object return type and its UnsafeAccessorType attribute stay. The summary comment has to describe the constructor binding instead of the getter. I should check whether other generated event accessors in the project use the same wrong pattern. A test should subscribe to and unsubscribe from MessageReceived and assert that the accessor resolves and returns a non-null event source.